Reading the RS device's appearance value is broken. The reader parses the response object's string form instead of the value it carries, so on a successful read the parse likely fails and the callback may never get an answer. Appearance should be stored correctly, and callers should always hear back.

Today the appearance reader checks that res.Status is Success and res.Result is non-null. It then calls int.Parse on res.ToString(), not on res.Result. An old comment even admits this differs from the other readers. Unless BLEResult's ToString happens to print only the number, which I doubt, int.Parse probably throws. The assignment to dv.Appearance then fails, and the callback after it is likely never reached. The fix is to parse res.Result.ToString(), like the other readers, and to drop the note about the difference. I'm keeping the cast through int to ushort, and its comment about out-of-range values wrapping, as is.

For the test, I connect an RS item, get its ribbon model on the main thread, and call RsCommandApi.ShareInstance.ReadAppearance. I wait for either a result or a new entry in FakeRadio.Exceptions. Then I assert that no exception was added and that the status is Success. That pins down both "answers its callback" and "parses without throwing".